The helper that reads a screen's private fields (grids, bar buttons, tab pages) lives inside one test class, InvoiceIntegrationsTests. Many unrelated UI test classes reach into that class to call it. They should get the helper from the shared test session instead, so that no test class depends on another one.

Right now InvoiceIntegrationsTests declares an internal static Field<T> that looks up a field by name through reflection, on instance members both public and non-public, and casts its value. This file's Lines and Save helpers call InvoiceIntegrationsTests.Field to get "gridView1" and "KaydetButtonItem1" from an InvoiceMatchEdit. The Tursab/Overseas tests, the card-fill test and the ImportDataList test do the same. TestSession already holds the shared Find helper, so a field lookup fits there too. Moving it keeps the invoice tests free to change or be removed without breaking the others.

I'm moving Field<T> onto TestSession with the same reflection flags and behaviour, so a missing field still fails the same way. I'm deleting it from InvoiceIntegrationsTests along with its now-unused System.Reflection import, and pointing every call site, here and in the other test files, at TestSession.Field. No test assertions change. The existing tests passing unchanged is the check that the lookup works exactly as before.